The sound and music toggles in the options panel each spell out both directions in separate if/else branches that set the runtime flag and the saved Backup value by hand. I want each toggle reduced to one flip that keeps both in step, with behaviour unchanged.

Today the sound handler checks CommonSpace.instance.isSoundMuted and, in each branch, writes the opposite muted state plus a Backup.instance.sound value. The music handler does the same with m_musicManager.isMusic and Backup.instance.music. The pairs are correct now. But four hand-written literal assignments are an easy place for a later edit to leave the saved preference out of step with the live flag. Sound is the tricky one because "muted" and "sound on" are inverses. I'll capture the old muted value once. The new muted state is its negation, and the saved sound flag equals the old muted value. For music, both fields take the same negated value.

I won't touch the surrounding behaviour. The m_isClosing early return stays, as does the click sound's position (after the flip for sound, before it for music) and the UpdateView call. A test should toggle each option once and then again, and check each time that the live flag and the saved Backup value agree: muted means sound is false, and isMusic equals music.